The data layer has no typed way to represent several tables it needs to work with. These are the visits in TBL_CONSULTA with their vital signs, the vaccines given in a visit (TBL_CONSULTA_VACUNA), and the payment lookups a ledger movement points to (LK_FORMA_PAGO, LK_CARGO_CONCEPTO, and the categories in LK_PARAMETRO). Also missing are the program-wide and per-user settings (TBL_CONFIG_CV, TBL_CONFIG_USUARIO) and the category of an activity-log entry in TBL_LOG, where a login must be recorded. Without plain entity types for these, the data access for visits, payments, settings and logging cannot be written against the shared entity base.

The entities file holds plain classes built on BaseEntity, which carries Id, FechaDeCreacion and IsDeleted, plus small link classes such as the one with UsuarioId and MedicoId. Nothing in it models a visit, a vaccine dose, a payment lookup row, a setting, or a log category. So a provider like a BaseDataProvider over visits has no type to map rows into, and the settings and log code has no typed category to pass.

I'll add POCOs deriving from BaseEntity so they fit the existing generic provider base. The visit keeps PacienteId, MedicoId, FechaDeConsulta and Motivo. Weight, height and temperature are decimals. Heart rate, respiratory rate and both blood pressures are ints. These are non-nullable, so an empty column probably has to become zero in the row-to-entity helpers; I'll check what ToDecimal and ToInt do with DBNull. The three payment lookups all have the same shape, an Id and a Descripcion. One shared class would be shorter, but separate types stop a concept id from being used as a payment-method id. The settings hold a category plus a string Valor, and the user setting also holds UsuarioId. The categories reuse the enums ConfigCvCategoria and ConfigUsuarioCategoria, so I import CV4.Core. The log category is an enum nested in a class, with Login = 1 to match TBL_LOG.CATEGORIAID, and it is written as LogCategoria.CategoriaEnum.Login.

The providers for visits, payment lookups and settings/log need to be written alongside this. The vaccine entity still needs its own provider. Tests should check several things. A visit should round-trip through add, get and update with its decimals intact. A lookup or setting that is missing should come back as null. A deleted visit should be excluded. A login log entry should store category 1.